Several namespaces still carry placeholder or meaningless names, such as Bindings2, Trees2, CodeModel2 and one made of random characters. These make the using directives and aliases in this file hard to read. The file should refer to descriptively named namespaces so readers can tell what each import provides.

Right now this file aliases Binding4 from Bindings2, Expression2 from Trees2 and TypeGroup from CodeModel2. It also imports a namespace whose name, URmWSqaQVyEVLdbIXb9, says nothing about what it holds. The types keep their names and only their namespaces get renamed, to TupleLiteralElements, ExpressionModel, TypeArgumentLists and MemberInitializers. So I only retarget the aliases and swap the one using directive. The alias names Binding4, Expression2 and TypeGroup stay as they are, which means nothing in the body of this file should need to change.

The rename is project-wide. Every file that names Trees2.Expression2, CodeModel2.TypeGroup, Bindings2 or the other scrambled namespaces has to move along with it, or the build breaks. Examples are PathResolver, StubEmitter and the codegen fallback resolver. The real check is a clean compile. I'd also look for any reflection or string lookups that still use the old namespace names, because the compiler won't catch those.